The snake entity code has misspelled and vague names. The public goal check is spelled "IsGoalFullfilled", and the private parser for the direction constraint attribute is called "DirectionalContraintFromString". Locals such as "tmp", "ret" and "trace" say nothing about their job. The item-add dialog's struct has a "Contraint" field, and its sprite scaling uses a variable named "bz". These names make the code harder to search and read. The misspelled public method also spreads typos into callers such as the win check and the content tests. Rename everything to correct, descriptive names. Behaviour must not change.

SnakeEntity reads its optional "c" attribute through a private helper named DirectionalContraintFromString. The name has a typo and an odd "Directional" prefix, so I'll rename it to DirectionConstraintFromString to match the DirectionConstraint enum it returns. Clone builds a copy in a variable called tmp. It copies the anchor position, color, id, name and rotation, then deep-clones each relative block position. The goal check IsGoalFullfilled sets a boolean ret and, for each goal sub-block, a trace flag. The flag is set when some snake cell's absolute position equals the goal cell's absolute position, and then folded into ret with &=. The logic is fine. Only the names obscure it, so I'll rename the locals to clone, allCovered and isCovered, and the method to IsGoalFulfilled.

The private helper and the locals can be renamed in place. IsGoalFulfilled is public, so every caller has to move with it. I know of two: the Solved helper in the content tests and the win loop in ViewScript. A project-wide search should catch any others. In ItemAddScript, the Item field Contraint becomes Constraint. Wherever the item list is filled in probably needs a look, because initializers there may name the field. The "bz" extents variable becomes "extents". In the same file I'll drop a redundant ".transform" after FindChild("Image"), since FindChild already returns a Transform, so assigning it to the parent is the same. I'm only renaming, not adding an alias for the old spelling. An alias would keep the typo alive, and nothing outside the project calls this method.

None of this changes behaviour. Goal checking still requires every goal cell to be covered, and Clone still deep-copies the block list. The existing content tests already use the goal check through Solved. If they compile and pass after the rename, that confirms the public name moved everywhere and the results did not change.